If the tutorial hand's pulse is restarted while it is still shrinking away, the hand does not grow back properly, because shrinking keeps running against growing. Restarting or stopping the pulse partway through should cleanly take over: pointing the hand again should make it grow back and pulse at normal size.

Right now StartPulse removes and re-adds FadeIn on the updater delegate but leaves any FadeOut subscription alone. StopPulse drops Pulse and re-adds FadeOut but leaves FadeIn alone. So if StartPulse is called while a shrink is still going, FadeIn and FadeOut both change the scale every frame and fight each other. The reverse also happens when StopPulse comes during a grow. The minimal fix is to make each entry point unsubscribe the opposite fade before subscribing its own. StartPulse should drop FadeOut, and StopPulse should drop FadeIn. The existing remove-then-add idiom already keeps each handler subscribed at most once, so I'm keeping it, and I'm updating the doc comments to say this.

I'm not adding state flags or a coroutine. Delegate membership already is the state, so a flag would only duplicate it. One thing to check is that FadeIn probably hands over to Pulse once it finishes. That handover should still happen after an interrupted shrink. A test should cut a shrink short: call StopPulse, then StartPulse, run about half a second, and assert the hand's scale ends up back in the normal pulsing range, roughly 0.9 to 1.2.